The camera settings form subscribes to the camera node's change event but never unsubscribes. Closed forms therefore stay reachable from the camera node and keep receiving change notifications. Closing the form should release it, so that it is no longer referenced or notified.

At the end of population the form sets UpdateEnable and calls Subscribe(gCamera.baseCamera). That subscription hooks ApplyCameraNode to the node's OnCameraChanged event. The comment already admits the problem: nothing detaches the handler. As long as the camera node lives, every form that was ever opened stays rooted through the delegate, and camera changes keep reaching the handlers of disposed controls. The natural teardown point is the form's Dispose(bool) override. Inside the disposing branch I remove a handler built the same way, new XmlCameraNode.CameraChangedHandler(this.ApplyCameraNode). Delegate equality matches on target and method, so this removes the right entry.

I'll check that Subscribe attaches exactly this handler and attaches it once. If it attaches it twice, one removal leaves one behind. If the form can be disposed before population ever runs, the removal is a harmless no-op, but gCamera must be non-null at that point. That also needs a look. I'll reword the constructor comment so it says Dispose removes the handler. A test should open and close the form, then raise a camera change and assert that ApplyCameraNode is not called and that the form can be collected.